The instrument constants still use the shouting, abbreviated names F6xSOURCENAMELEN and F6xNUMBEROFSOURCES, unlike the readable style wanted across the code. Callers should use clearer names such as F6xSourceNameLength, so the source-name length and source limit read plainly wherever they are used.

This file fills the command structure and copies SourceName into a fixed byte array with RawDataManagement.StringCopyToByteArray. The length comes from ObsaroColF6000Constants.F6xSOURCENAMELEN, and the test name uses a literal 64. The constant is being renamed to F6xSourceNameLength, so this call must move to the new name or it stops compiling. The value and the copy behaviour stay the same. The inline comment that still says F6xSOURCENAMELEN should probably be updated too. I leave the 64 alone because it is a separate field.

Other users change the same way. The source-name setter checks its index against F6xMaximumSources and its length against F6xSourceNameLength. Every remaining reference to the old names across the project still needs a look, and keeping aliases would only hide the old names. A test can pin down that the SourceName field is still exactly F6xSourceNameLength bytes, and that a name longer than that is refused by the setter.